The members of the shared show-mode and focus-type enums go by several names for the same thing. The partial menu is spelled PARTIAL_MENU in one place, Partial or MODE_PARTIALKEY in others, and the focus kinds mix SCREAMING_CASE with PascalCase. Reading the view code means translating between these spellings, and call sites that disagree with the enum definitions stop compiling. I want every reference in this view file to use the single agreed naming for these enums. Behaviour must not change: the same modes must still show the same layers and route focus and menu requests exactly as they do now.

This file reads TPage.ShowMode and TPage.FocusType in many places. The sidebar focus request sent before the viewCreated check tests for the partial menu. The mode change commits the partial or partial-with-home mode. The hide path calls partialUIController.OnHide for two modes. OnShow and the re-show switch pick systemRootLayout or partialUIRootLayout by mode. RequestMenu sends the request to systemController, homeController or partialUIController. All of these use the old member names PARTIAL_MENU and PARTIAL_MENU_WITH_HOME. The fallback in SetFocusToPartialUI switches on TPage.FocusType.PartialUI.

The enums are being moved to one PascalCase scheme, and the other call sites are being changed in step. The partial mode becomes ShowMode.PartialUI, partial-with-home becomes ShowMode.PartialUIWithHome, and the partial-panel focus becomes FocusType.PartialPage. The other call sites also move to Popup, SystemPage, SideBar, System, ShowModeState.Full and RecentAppSupportType.Supported. Once the definitions carry the new names, every old spelling here fails to build. So this file has to follow. The focus member is probably renamed to PartialPage rather than kept as PartialUI so that it cannot be mixed up with the show mode of the same name. This file also has its own Type enum, whose Type.PartialUI and Type.PartialUIWithHome are passed to ChangeMode. That enum is separate and I leave it alone.

I could keep the old names as aliases in the enum, so that old and new both compile. But that keeps the split naming that causes the trouble. Renaming every call site directly is a mechanical change and easy to review. One risk needs care. Other files map ShowMode.Partial and MODE_PARTIALKEY to PartialUI, and this file maps PARTIAL_MENU to it as well. That is only correct if those were already the same underlying value. I need to check the old definition before I assume so. If they differed, merging them would silently change behaviour wherever the code used to tell them apart.

Some members remain in their old form here: PARTIAL_MENU_LAUNCH_FULLSCREEN_MENU, PARTIAL_MENU_LAUNCH_SYSTEM_MENU and FULLSCREEN_MENU. ShowModeState.Full is already used in the mode change. I still need to check whether the launch-menu and fullscreen members are renamed in the enum too. If they are, they need the same treatment, otherwise the build breaks on them next. The switch statements also need care. In OnShow and the re-show switch, PartialUI now shares a case block with PARTIAL_MENU_LAUNCH_SYSTEM_MENU. If two old names had collapsed onto one value inside a single switch, the compiler would reject duplicate labels. Here the labels stay distinct, so that does not happen.

The comments refer to the partial menu in plain words, so they still read correctly. Log lines use FSLogger.GetEnumName, so the mode and focus names printed in logs will change to the new spellings. Anyone filtering logs by the old text would notice. A project-wide search for PARTIAL_MENU, PARTIAL_MENU_WITH_HOME and FocusType.PartialUI should come back empty apart from deliberate exceptions. Files not shown here may still use them.

The main check is that the whole project builds against the renamed enums. Beyond that, tests should pin down the behaviour that must not move. PartialUI and PARTIAL_MENU_LAUNCH_SYSTEM_MENU should still show systemRootLayout and route RequestMenu to systemController. PartialUIWithHome should show partialUILayout with Type.PartialUIWithHome and call partialUIController.OnHide on hide. A failed SetFocusToPartialUI with PartialPage or Fullscreen focus should still send OnReadyFirstFocus with false.